Jobs 38 and 39 (issue 22, item 1) say that what a player does in the game counts toward their daily tasks and achievements. Today nothing checks this end to end for two lobby actions: upgrading a part and buying a tank. A new player who follows the lobby guide and upgrades the main gun from level 1 to 2 should see the "升级一次坦克组件" task at 1/1. After buying a second tank in the library, the "坦克收藏家" achievement should show 2/3. Without a client-level check, a regression in either count would go unnoticed by players and developers alike.

The tank library tests already drive a real client session through the lobby. They name a player, skip the guide, take the daily award and pick tanks with selectTank. The reward tests have their own Job38 and Job39 tests, but those prime the account directly, for example by setting AchievementProgress. They never show that an upgrade or a purchase made through the UI moves a task or an achievement. The code that would find a task row by its text, rowOf, is private to RewardTests, so this class cannot use it yet.

I'll add one scenario to TankLibraryTests that follows the path a real player takes. The player waits for the part-upgrade tip and follows it into BtnPartUpgrade, then presses the upgrade button. They continue through the success tip, go back, and clear any remaining tips. Next they open the tank lobby, select tank 201 "雷霆", quick-buy it, confirm, and wait for "已装备" before going back. Last they open the daily task window. The upgrade row, found by its description, must read "1/1". After switching to the achievements tab, the "坦克收藏家" row must read "2/3": the starter tank plus the bought one, against a step of three.

rowOf is the right tool here, so I'll move it up into GameServerTestBase as a protected static. Copying it into a second class would leave two versions to drift apart. The move also means deleting the private copy in RewardTests so it doesn't shadow the shared one. The RewardTests comment claiming battles are a later issue should lose that aside too, since battle counting is being covered in BattleEndTests.

There are some edge cases around the guide's timing. Tips appear after short waits, so every step waits on the tip's text before clicking, with explicit "wait 2" pauses where a window has to settle. The task rows are found by label text instead of a fixed taskItemN index, because the order isn't something the test should rely on. The test pins the displayed counts, not account fields, because what matters is that the player sees the progress on the task and achievement screens.